The player's own profile window (ProfileSelf) shows a comment but gives no way to change it. Players should be able to tap the comment, type a new one on the in-game keyboard, and have the server keep it. The text must be held to the profile comment length limit, and it must still be there the next time Status opens the profile. If the server refuses the update, the old comment should stay and a network error should be shown. Today a player is stuck with whatever comment the server already holds.

ProfileManager drives both the friend profile and the player's own profile. On a friend's profile it already has cheer, follow and message buttons. On the player's own profile it only fills in labels such as m_comment, so nothing lets the player change the comment. I need a button that exists only on the player's own profile. I'll add a serialized m_commentButton next to the friend-only fields and give it a press handler in the same style as OnPressedClose.

The handler loads the Keyboard prefab from Resources and parents it to the window, so it goes away with the profile. It opens the keyboard with the current m_comment text as the default and the profile comment length maximum as the limit, which gives the truncation in the keyboard itself. When input finishes, it sends requestUserCommentUpdate. The label and PlayersStatus.Comment change only after the server answers with a non-negative result. On a negative result it raises the usual network error dialog through DialogManager and leaves the comment alone. I disable the button while the keyboard and the request are pending, so a double tap can't open two keyboards or send two updates. It is re-enabled on both the success path and the error path. Otherwise the button would stay dead after a failure.

I still have to wire the handler to the button where the other buttons are registered, and assign the button in the ProfileSelf prefab. A host test should open Status, tap the comment button, type a sentence longer than the limit, close and reopen the profile. It should then check that the shown comment is the cut text, which proves the server round trip and not just a label change.